Pressing the door button sometimes does nothing visible. For certain doors one press runs the door's close and open handling back to back: the door sound plays twice and the door snaps back to where it started. Whether this happens depends on the door's current open/closed flag, so presses seem to work only some of the time. Each press should toggle the door for the player's current zone exactly once, playing its sound and animation a single time, and leave the door's state consistent for the next press. The doc comment describing the current double-toggle behaviour should be corrected.

`DoorOpen` is made of two runs of `if` blocks keyed on `GameManager.Instance.Door` and a per-door flag such as `isclose9`. In the first run each block fires when the flag is false. It plays the door sound and the door's "DoorClose" clip (door 18 plays "DoorOpen" here instead), sets the flag to true and hides `DoorBtn`. The second run fires for the same door number when the flag is true, starting with the "Khul Ja" print, and marks the door open. These are plain sequential `if`s, not `else if`s.

That ordering causes the bug. A first-run block sets its flag to true and then falls through. The matching second-run block checks the flag after that change, sees true, and runs as well. So a door whose flag was false gets both blocks in one call: two sounds and two clips, ending roughly where it began. A door whose flag was already true skips the first run and toggles only once. The existing doc comment even describes this asymmetry, and the comment above the second run points out that it reads the flag after the first run may have changed it.

The fix I want is for the first run to stop the method once it has handled a door, which I'll do with a `return` at the end of every first-run block. I considered turning the whole thing into one `else if` chain or a switch on the door number with an inner toggle. That would be cleaner, but it reshapes around forty blocks, including door 18's reversed clips, and makes the review harder. An early return is local, keeps each block exactly as it is, and is easy to check block by block. It is also safe. `GameManager.Instance.Door` holds a single value, so once a first-run block matches, no other first-run block can match in that call, and the only second-run block that could is the one for the same door, which is exactly the one we want to skip. A door number with no block, and any door whose flag is already true, behaves as before.

Edge cases: door 18 keeps its inverted clip names in both runs, and I'm not touching them. Every first-run block needs the `return`, including the last one for door 20 and door 35, which sits out of numeric order among the others. A missed block would quietly keep the double toggle for that door. The doc comment on `DoorOpen` should now say that each call toggles the chosen door once. The comment before the second run should lose the remark about reading the flag after the first run, because that can no longer happen.

Elsewhere, the player's trigger handling sets `GameManager.Instance.Door` and hides `DoorBtn` per zone tag. The "D10" case sets Door to 10 in a spot where the zone is being left and the button hidden, so it probably needs to set 0 so a later press doesn't act on door 10. I'll look at that handler alongside this.

A test should enter the D9 zone, check the button exists and Door is 9, then press once and assert that exactly one door sound plays, that Door9 gets a single clip followed by the button being hidden, and that the other clip does not appear. Leaving and re-entering D9 and pressing again should add exactly one more sound and end with the opposite clip, which shows the toggle alternates cleanly. Entering and leaving D10 should leave the button absent and Door at 0.